The promotion service that computes gifts is hard to read because many local variables carry numbered or meaningless names. Examples are pGoods1, pGoods2, pgoods2, times1, curPro1, sql1 and updatesql1. Several of them sit right next to similarly named variables, such as pGoods beside pGoods1 and times beside times1. That makes the quantity-deduction logic for packaged goods and repeated promotions easy to misread and risky to change. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same gifts, the same quantity deductions and the same SQL.

The gift calculation code walks order entries and package (BOM) components. It deducts quantities as promotions are satisfied. Throughout it, locals like pGoods1 hold the component list returned by _cacheEntities.GetPackageGoods or a filtered slice of packages. pGoods2 and pgoods2 are either the loop variable over those components or the single component matching item.FItemID. Because pGoods (a single PackageGoods from packages) is in scope at the same time, readers keep confusing the single match with the list. The same goes for times versus times1 in the repeatable-promotion branch: times is the number of times the promotion fires, while times1 starts as pro.FBuyTypeCount * times and is whittled down as entries and package scraps absorb it. That makes it a remaining quantity, not a count of times.

I rename by meaning, not mechanically. A list from GetPackageGoods becomes components and its loop variable pGoods2 or pgoods2 becomes component. Where one component is looked up for the current item, it becomes itemComponent, or stays pg where pg is already the established name in that block. The filtered packages.FindAll(p => p.FItemID == item.FItemID) lists become itemPackages, since they are package rows for one item rather than a package's components. times1 becomes remainingQty. curPro1 in the foreach that feeds TryGetNextMaxPro_GiftByBuy becomes candidatePro. That keeps it apart from curPro, the out parameter it produces. In the SQL area, sql1 becomes deleteSql and updatesql1, which is actually an insert into AddGiftError inside a catch, becomes errorSql.

I'm not extracting helpers here, even though the "find components, subtract FQtyScrap times a quantity" pattern repeats several times. Merging those blocks would change the structure. Some variants use different multipliers: actqty, remainingQty, orderentry.FQuantity. One assigns rather than subtracts, in the FQtyScrap = pg.FQtyScrap * remainqty case. That could hide a behaviour difference. A pure rename keeps the review trivial. The odd spots stay as they are on purpose: the assignment in that branch, the missing space in "AND FPromotionID > 0", and the FirstOrDefault() dereferences.

I have to watch scoping. C# forbids a local in a nested block from sharing a name with one in an enclosing scope. Each renamed declaration sits in a sibling block (separate if/else branches), just as the old pGoods1 declarations did, so reusing components across branches is fine. I need to confirm that no enclosing scope already declares components, component, itemPackages, remainingQty, candidatePro, deleteSql or errorSql. I also need to check that every lambda reference is updated, for example component.FItemID inside packages.FindAll. In the else branch of the remainingQty section, the code continues past what I'm renaming. Any later uses of times1 or pGoods1 there must also be caught, or it won't compile.

No other files should need changes, since these are all method locals, with nothing public or serialized. deleteSql.ToString() on a string is redundant, but I leave the call alone to keep the change narrowly a rename.

For testing, the key point is that outputs are unchanged. Existing or new tests over TryGetNextMaxPro_GiftByBuy and the deduction paths should run the same orders through before and after. They should assert identical gift lists, OrderEntry.FQuantity values and PackageGoods.FQtyScrap values. They should cover the single-time and repeatable branches, packaged-goods entries, and the BOM fallback with GiftPackage_N. A successful build is the main guard against a missed reference.